ScannerClient misbehaves when nobody subscribes to its OnMessagedEvent. A successful connect should still return promptly rather than stalling for the whole ExecuteTimeout. Codes the scanner sends before the job is started, or split across reads, should still arrive intact. Callers shouldn't need a dummy handler.

The connect callback calls OnMessagedEvent.Invoke directly after EndConnect. With no subscriber that throws before receiveReset.Set() runs. The comment says that when the set never happens, OpenConnect waits the full ExecuteTimeout. So a client without a message handler connects slowly or inconsistently. The existing test hid this by attaching an empty handler. The error path in the same method has the same unguarded Invoke. I am switching both to null-conditional invokes rather than forcing every caller to subscribe. I will also check ReadCallback and any other raise sites for the same pattern.

In the test I drop the empty handler and time OpenConnect. It must finish under 2000 ms, well inside the 3000 ms ExecuteTimeout, which proves the reset fires on success. I also move StartJob until after the first chunk has been written, starting it only if Running is false. The test then probably checks that codes sent before the job starts, and a code split across "CO"/"DE3\r"/"\n", are still all collected. That depends on how the receive path buffers, which still needs a look.